The XBRL linkage notes form carries two copies of the same grid-editing logic, one for the category grid and one for the item grid. It also has two copies of the rights check, validation and save code, one behind Save & Close and one behind Save & New. Each fix currently has to be made twice, and the copies can drift apart unnoticed. I want each piece of logic kept in one place for this form. What users see must not change: the cell resets, the element description lookup, and when the form closes or clears after saving.

Today dgvCategory_CellEndEdit and dgvItem_CellEndEdit run the same steps. When something is selected, each clears the selected cell's ErrorText. If the edited column is 2 or 3 and bCellIsChange is set, it resets cells. Editing the parent column blanks the child cell's Value and Tag and the ElementText. It then unlocks the child in white if the parent Tag is non-empty, or locks it in beige otherwise. Editing the child column blanks ElementText and unlocks the child when the parent Tag is non-empty. After that the handler fetches the element description and clears bCellIsChange.

The two copies differ in only three things. The category grid uses "Worksheet" and "XBRLCategory", and the item grid uses "Section" and "XBRLItem". The category grid calls pclsMXBRLLinkageNotes.gf_GetXBRLElemntDescCat, and the item grid calls pclsMXBRLLinkageCOA.gf_GetXBRLElemntDesc. Both handlers share the "ElementText" column name and the hard-coded indexes 2 and 3.

I'll move the shared part into one function that takes the grid, the event args, and the parent and child column names. It returns True exactly where the old code went on to the lookup, and False on every other path. I considered also passing the lookup in as a delegate. But the two lookups live on different objects with different method names, so each handler keeps its own call, plus the bCellIsChange reset, inside an If on the returned value. That keeps the order the same: resets first, then lookup, then the flag cleared. The error text is still cleared on any column, and nothing else happens when bCellIsChange is False or the column isn't 2 or 3. dgvCategory_CellLeave still calls dgvCategory_CellEndEdit, so it picks up the same behaviour. I'm not changing which class each grid's lookup comes from, and I'm not changing the fixed column indexes.

The save buttons follow the same pattern. Both run pclsMXBRLLinkageCOA.gf_ValidateUserSecurities(True), then gf_Validate with the long control list, then gf_SaveRecord. I'll pull that chain into one Boolean function that returns the result of gf_SaveRecord, or False when the rights check or validation fails. Save & Close then resets mblnDirty and closes only on True. Save & New sets bIsLoadForm, clears and re-initialises the form, puts focus on txtCode and resets mblnDirty, also only on True. A failed check must still leave the form open, with its contents and dirty state as they were. Because the argument lists move unchanged into one place, there is no chance the two buttons end up validating different controls.

Nothing outside this form should need to change. The helpers are private and the handlers keep their signatures and Handles clauses. I should still check that nothing else calls these handlers in a way that depends on the old inline bodies.

A test should pin down several things for both grids. Editing the parent column with bCellIsChange set should blank the child and ElementText, and set the child's ReadOnly and BackColor from the parent Tag. Editing the child column should blank ElementText and unlock the child only when the parent Tag is set. With bCellIsChange False, only the error text should be cleared, and no lookup should run. For the buttons, a failing validation should leave the form open and dirty, and a successful Save & New should leave a cleared form with mblnDirty at No.